The distance event handler for tunnel positioning is hard to read. Its local variables use cryptic abbreviations like li, di and cs, so a reader has to trace each one back to its repository call to learn what it holds. There is also a stray double semicolon after the car query, and a logging using directive that nothing in the file seems to rely on. I'd like this cleaned up so the handler reads clearly at a glance. The behaviour must stay exactly the same: the info update, the daily progress insert-or-update, and the car position updates.

The handler has two private helpers that I want to make readable. DoInfoAsync loads the tunnel positioning info by entity.InfoId and copies the piles and the left and right kilometre distances onto it. It then looks for today's daily progress row for that InfoId. If none exists, it maps a CreateTunnelPositioningDailyProgressDto into a new TunnelPositioningDailyProgress and inserts it. Otherwise it updates LeftProgress and RightProgress on the row it found. DoCarsAsync loads every car for the InfoId and, for each car type (掘进机, 二衬, 扣轮机), sets Position with a switch on LeftRight.

The problem is purely naming. "li" holds the info entity, "di" holds the daily progress row, and "cs" holds the car list. None of these says what it is, and "di" in particular could be mistaken for something to do with dependency injection in an ABP codebase. I'll rename them to info, dailyProgress and cars, which match the repository and entity names they come from. I'll also drop the redundant empty statement after the GetListAsync call.

I'm keeping this a rename and nothing more. Looking at DoCarsAsync, it's tempting to fold the three Any-then-Where blocks into one loop with a switch on CarType, because the Any guard adds nothing over an empty Where. But that changes the structure, and it deserves its own review. The same goes for how "today" is computed with DateTime.Today. Using the ABP clock would be a behavioural change around time zones, so I'm leaving it alone and only touching identifiers.

Next, the Microsoft.Extensions.Logging using. The file probably doesn't reference ILogger or the logging extension methods directly. ABP services usually get a Logger property from their base class, whose type still lives in that namespace. So before removing the directive I need to check that the file doesn't name any type from it, such as an injected ILogger<T> or a LogLevel reference. If it compiles cleanly without the directive, it goes; if not, it stays.

On edge cases, the renames are all local to their methods, so I expect no capture or shadowing problems. The lambdas use x and the loops use item, and neither collides with the new names. "info" doesn't clash with any field either, since the fields are prefixed _infoRepository and so on. The ObjectMapper call and the InsertAsync argument both have to follow the rename, and so does the else branch. Nothing outside this file should change, because none of these are members.

For verification, the existing behaviour is what a test should pin down. Given an entity with no daily progress row for today, the handler inserts one with InfoId, LeftProgress and RightProgress taken from the entity. Given an existing row, it updates that row in place and inserts nothing. The info entity ends up with the entity's piles and progress values. Each car of the three handled types gets a Position chosen by its LeftRight value. If such tests exist, they should pass untouched. If they don't, a quick handler test around the insert-versus-update branch is the most useful guard for this refactor.